In ELASLineCapture level 2, a road that misses the second dot by passing it far off on one side does not reliably make the walker turn back and cost a life. Such a miss should lose a life and bring back the same dots.

The comment I plan for the test describes the intended behaviour. The walker meets BeaconMiddle, which is turned across the road at the missed dot, and turns back. A life is then lost and the same dots return. The failing case is probably a road turned about the first dot so that it passes the second dot well off to its right. There the middle beacon probably does not lie across the walker's path, so the miss goes unnoticed. The exact cause in the manager still needs a look. The fix belongs where the beacon is placed, so that it lines up across the road at the missed dot. Special-casing this one angle would not do that.

The test opens level 2 with Random seed 1, drags "arro" to x 0 at the first dot's height, and drags "road" so its z angle reads 8.6. It then waits up to 20 seconds for Life1 to vanish and for the arrow to return to x 0. Last, it checks that cir1 has not moved and that no exceptions were raised.